Each test is meant to start as a fresh launch of the game, but the input layer's static state (PlayerInput) survives from one test to the next, so earlier runs can change how later ones read controls. Every test should begin with that state as the program starts it.

Today the test base resets only GlobalData2. It walks that type's fields and sets each one to its default: null for references, a fresh default instance for value types. PlayerInput also keeps public static state, probably the chosen control scheme or input flags. Nothing clears it, so one test's input choices carry into the next and results depend on test order. I would rather reset both types in the same loop than write a reset method on PlayerInput, because the loop keeps covering any public static field added later.

Plain GetFields() also returns public instance fields. That is harmless for GlobalData2, but if PlayerInput has instance members, setting one with a null target would throw. So I ask for only public static fields. Private statics stay untouched, which still needs a look. A test should set a PlayerInput static in one run and check it is back to default in the next.